The Bluetooth capture test only checks that a screen frame appears in the capture window and that the window goes black on disconnect. It does not check the capture window's camera and movie buttons, which save screens as PNG files into a LogReceiverOPH folder under the user's Pictures folder. I want the test to cover that too. Nothing should be written when there is no Pictures folder. A single camera click should save a PNG with the right pixels. Movie mode should save one PNG per screen update and stop once it is switched off. A failing test must not crash the rest of the run.

Today CaptureWindowShowsFramesAndBlanksOnDisconnect clicks ButtonCapture and checks that the scanner receives the capture start command. It then builds one segment record by hand: a header of little-endian ushorts, then 160 rows of 128 RGB pixels, red above row 80 and blue below. It sends that as a frame, waits for pixel (10,10) of PictureBoxScreen's bitmap to turn red, and asserts that (10,150) is blue. After that the test disposes the scanner and expects the screen to blank. The saving paths behind Button_Camera, Button_Movie and Button_MovieRec are not exercised at all.

To test movie mode I need to push more than one screen, in different colours. So I will turn the record-building code into a local lambda, sendScreen, that takes a top colour and a bottom colour. It builds the same segment from each colour's R, G and B bytes, sends it, waits until the top pixel matches, and asserts the bottom pixel. The first call with Red and Blue keeps the current check unchanged. I fetch the screen bitmap once, before the lambda, so both the lambda and the blank-on-disconnect check at the end use it.

The awkward part is where the files go. The app saves under the Pictures folder, which on Mono probably comes from the XDG user-dirs file. I don't want the test writing into a real home directory. So I create a temporary config folder, write a user-dirs.dirs file with XDG_PICTURES_DIR pointing at a "Pictures" subfolder, and set XDG_CONFIG_HOME to that folder. A finally block restores the old value and deletes the temporary tree. I still need to confirm that Mono re-reads this file on each call rather than caching it, or the override won't take effect.

The order of the checks covers the edge cases. First I click the camera while Pictures does not exist yet, and assert the folder is still missing: the app should not create it. Then I create Pictures and click again. Exactly one PNG should appear in Pictures/LogReceiverOPH, and when I load it the pixel at (10,10) is red and at (10,150) is blue. I load it in a Using block so the file handle is released before the cleanup delete. Next I turn on Button_Movie and send a Lime/Red screen, then wait for a second file. Saving may happen after the frame is drawn, so I poll with WaitFor instead of asserting right away. Then I click Button_MovieRec, send one more screen, and assert the count is still two, since movie mode should now be off. That last assertion only holds if saving happens before sendScreen returns, which probably means the image update and the save run together on the UI thread. It is worth confirming.

The rename to CaptureWindowShowsFramesSavesThemAsPngsAndBlanksOnDisconnect reflects the wider scope.

There is also a risk in the shared helper that runs these tests. If an assertion fails while the capture window is open, the helper's finally closes the form while the scanner link is still alive. The reader thread could then report to a closed window and end the whole test process. So the helper gets a catch block: it disposes the scanner, pumps messages for a short while, and rethrows. That way the failure is reported as a single failed test.